The interrupt status display decodes the BMA250 status bytes with bare hex masks such as 0x01, 0x04 and 0x80 scattered across the LED updates. The only thing tying each mask to its meaning is a nearby comment, so it is easy to mistype a bit or mix up two interrupts. Flat and data-ready, for example, both use 0x80, but in different status bytes. I want each interrupt's mask referred to by a readable name, with the LEDs behaving exactly as they do now. That makes the mapping easy to audit against the datasheet and keeps it consistent if the masks are used elsewhere.

Today the status handler sets each indicator by calling GetInterruptBitValue with a status byte and a literal mask. For v_IntStatus1_u8r, the comment maps low, high, slope, double tap, single tap, orientation and flat to 0x01, 0x02, 0x04, 0x10, 0x20, 0x40 and 0x80, with 0x08 not shown. For v_IntStatus2_u8r, Led_Data reads 0x80, and Led_Interrupt1 and Led_Interrupt2 read 0x01 and 0x02. Nothing is wrong at runtime. The problem is readability: the meaning of each number lives only in a comment, which can drift from the code.

I will swap each literal for a named constant: Low_Int, High_Int, Slope_Int, DTap_Int, STap_Int, Orient_Int and Flat_Int for the first byte, and Data_Int for data-ready in the second. The names follow the existing Led_ prefixes, so each line reads as "this LED tracks this interrupt". The constants need to be declared in this class, or somewhere it can see, with the same values the comment lists. I still need to check whether they already exist or have to be added. I am not introducing an enum or a lookup table. GetInterruptBitValue takes a plain mask, and a table would change the shape of the handler for no gain.

The subtle case is that Flat_Int and Data_Int will both hold 0x80. That is correct only because they are applied to different registers. The names make this clearer than a repeated 0x80 does, but whoever declares them should keep a note of which status byte each belongs to. Led_Interrupt1 and Led_Interrupt2 keep their literal 0x01 and 0x02 for now, because I have no settled names for those bits. They may deserve the same treatment later. The orientation decoding below, which reads bits 4 and 5 of v_Orientmode_u8r, is untouched.

This is a pure refactor, so a test should confirm the behaviour is unchanged. Feed known values into v_IntStatus1_u8r and v_IntStatus2_u8r, such as a single bit set at a time and 0xFF. Then check that exactly the expected LEDs go active. In particular, 0x80 in the first byte lights Led_Flat but not Led_Data, and 0x80 in the second byte does the reverse.